Under Mono, the Trade Book and Net Position windows open too narrow. The filter and totals captions are drawn in a wider substitute font, so their columns grow. The customize-column button gets pushed out of the Trade Book window, and Total MTM loses its room in Net Position. Both windows should open wide enough to hold their contents.

Today the code that opens these windows builds _frmTradeBook and _frmNetPosition with a fixed Size and MinimumSize and makes them visible. Under Mono the caption fonts fall back to the wider DejaVu Sans. The user controls now call CTableLayoutPanel.FitCaptions in their constructors, which widens the absolute columns so the captions fit on one line and returns the total number of pixels added. The fixed form widths don't account for that growth, so whatever sits to the right of the table gets squeezed or pushed out. The forms now expose that amount as CaptionsWidth, read from their inner user control.

So I grow each form's Width by its CaptionsWidth right after construction. For Net Position that is before Visible is set, so it opens at the right size. I leave the designed sizes and MinimumSize alone. When the named fonts are present, FitCaptions returns 0 and nothing changes, which avoids per-platform constants. A test should check that the width is unchanged with the real fonts, and that under substitution the form widens by exactly the returned amount.